In the command parameter editor, an edit in the value box or drop-down is sometimes silently lost. If no row in the parameter list is selected, for example after clicking an empty part of the list, the editor still shows the last parameter's value and accepts input, but the change is never written into the command. Whatever the editor currently displays should be what gets updated, whatever the list selection is. When a command is loaded, the editor should open on the first parameter.

Right now `Value_Changed` works out which parameter to update from `lvCommand.SelectedIndices[0]` and returns early when nothing is selected. The editor controls, `cbValue` and `tbValue`, stay visible and keep their content when the list loses its selection. So the user can type into a box showing parameter N and the value goes nowhere. The cause is that the editor's target is tied to the list's live selection rather than to the parameter it was last filled for. On load, the code also depends on setting `Items[0].Selected` after `LoadSetting` is cleared, so that `SelectedIndexChanged` fills the editor. That is an indirect path.

I'll keep a `ParamID` field for the parameter the editor is showing. I'll move the fill logic out of `lvCommand_SelectedIndexChanged` into its own method that records the field, and have `Value_Changed` read that field instead of reading the selection. I considered keeping the selection as the source and hiding the editor when nothing is selected. But the panel's visibility is already tied to item count, and keeping the editor bound to what it displays is simpler and matches what the user sees. The selection handler wraps the fill in `LoadSetting`, as before, so the fill does not echo back as an edit.

On load I reset `ParamID` to -1, so an index from an earlier command with more parameters can't be used against the new one. If there are items, I select the first and fill the editor directly while `LoadSetting` is still true. With an empty list, `ParamID` stays -1 and `Value_Changed` must return. A test should load a command, clear the list selection, edit `tbValue`, and check that the first parameter's value changed. It should also check that reloading with no parameters writes nothing.